The single-store constructor of SetupDirectoryInfo names its store parameter differently from the matching SetupFileInfo constructor that takes a source name and one store. Callers that pass the store by name should be able to use the same parameter name for files and directories.

The SetupDirectoryInfo constructor that takes a root path, a name and one VspPathStoreEnum calls that argument pathStore. It wraps the value in a one-element HashSet for PathStores and rejects a blank name or a null root. The SetupFileInfo overload that takes a source name and a single store calls its argument PathSetup. Positional calls work with either name, but a named argument written for one class does not compile against the other. I am renaming only the parameter to PathSetup and leaving the body's behaviour as it is. The PascalCase name is unusual for a parameter, but I am matching the file overload as it stands rather than renaming both.

A parameter rename breaks any call site that passes pathStore by name. I still need to search the project for such uses of this constructor and update them. PathSetup is also a member name of VspPathStoreEnum. Inside the constructor the bare identifier refers to the parameter, and enum members are always reached through the type, so there is no clash. A test should check that a directory built with a named PathSetup argument ends up with exactly that one store in PathStores. It should also check that a blank name or a null root still throws ArgumentException.